The GUI invoker classes in BelnoZo.Presentation.Invokers are full of thread-switching getters that put a result into a temporary `res` and then return it wrapped in redundant parentheses. This happens in both the branch that marshals to the GUI thread and the branch that reads the control directly. The pattern is repeated dozens of times across several invoker files, adds noise, and makes the accessors harder to scan and review. I'd like these getters tidied so each branch simply returns its value. Behaviour must not change at all: same thread switching, same values, same types.

Each accessor in this invoker follows the same shape. It builds a `TypeSafeThreadSwitcher<T>` around `GuiSwitcher` and checks `SwitchRequired`. If a switch is needed, it calls `runner.run` with a lambda or method group that re-enters the same property or method on the GUI thread. Otherwise it reads straight from `_objGuiInterface`. Both branches currently store the value in a local `res`, typed as `bool`, `long`, `GUILanguage` or `var`, and then `return (res);`. The local does no work: nothing reads it in between, it is not logged, and it is not converted.

The need is readability rather than a defect. The properties covered include AutoSolveConflict, AllowImportAsWebDrive, the three bandwidth flags, the two speed values, AllowFolderSync and MountForAllUsers, plus the GetLanguage method. Each carries two throwaway locals and two parenthesised returns. The same pattern appears in at least one other invoker, where GetTo, GetMessage, GetNotifyMe, GetPassword and similar methods get the same cleanup, so I want the style to match across files.

I'll collapse each branch to a direct `return` of the expression. I considered going further and folding the whole if/else into a conditional expression, or adding a generic helper that takes the GUI-thread delegate and the direct reader. Either would shrink the code more. But both change the control-flow shape that the explanatory comments rely on, such as the ones about re-entering the getter on the GUI thread and the method group re-entering GetLanguage. A helper would also need a delegate for the direct read and would deserve its own review. A purely mechanical inline keeps every branch recognisable and the change easy to verify.

The edge cases are about types, and they are benign. Where the local was declared `bool` or `long` and `runner.run` returns the switcher's `T`, the types already match, so returning directly involves no implicit conversion that could differ. For `long`, the speed getters use `TypeSafeThreadSwitcher<long>`, so the return type stays `long`. In GetLanguage the method group `GetLanguage` is passed to `run`. Returning the call directly keeps the same overload resolution, because the argument expression is unchanged. The `var` locals in AllowImportAsWebDrive just inferred `bool` from the runner, so nothing moves there either. Evaluation order and exception behaviour stay the same, because each branch still evaluates exactly one expression before returning.

Everything else stays as it is. The comments stay in place, the setters are not part of this cleanup, and the companion invoker file gets the matching edit. I should still check the rest of the invokers for the same idiom so the cleanup is consistent, and make sure no analyzer rule depends on the temporaries, which is unlikely.

Tests should pin down behaviour, not style. For a couple of representative getters, one `bool`, one `long`, and GetLanguage, a test should check that when `SwitchRequired` is false the value comes straight from the GUI interface. When a switch is required, the value returned through `runner.run` should equal what the GUI-thread read produces. If existing tests already cover these invokers with a fake `GuiSwitcher`, they should pass unchanged. That is the main evidence the refactor preserved semantics.